Tasks in a project have no stable number of their own. They can only be told apart by name or GUID. We want every task to carry a numeric identifier within its project. A task should get this number when the project takes it in, and it should keep the number when the project is saved and loaded again. That lets other features refer to tasks by a short, lasting number.

CTask today holds a name, a GUID, notes, a task type and the error/before flags, and nothing numeric. It serializes those fields by name through GetObjectData and reads them back in the deserializing constructor. I'll add a private integer field with a plain TaskId property and document that the owning project assigns it. I'll write it as "TaskId" next to TaskNotes and read it with info.GetInt32. The assignment belongs in CProject.AddTaskObj, not in the CTask constructor, because only the project knows which numbers its other tasks already hold. A task keeps its number only if it arrives with a nonzero TaskId. A task with 0 gets one more than the highest TaskId currently in the system task group. The task has just been added there itself with 0, so the Max is always defined.

Numbers can be reused after a delete. They are also not renumbered, so the highest number plus one can repeat a freed number only if the top task was the one removed. A pasted or imported task that already carries a number could clash with an existing one, which probably needs a look. Older serialized projects have no "TaskId" entry, and GetInt32 would throw on them. Whether saved files predate this field still needs checking. A test should add several tasks and check that they get increasing numbers, that a preset id is left alone, and that the id survives a serialize round trip.